The line-wrapping code in SmartTextMesh repeats the same break-the-line logic in three places. Each copy checks whether the added width overflows MaxWidth on a non-empty line, trims trailing spaces and appends a newline. Because the copies can drift apart, a fix to one could miss the others. Wrapping output should stay exactly the same, but the rule should be stated once so that it stays consistent.

The wrapping loop ends a line at three points: before appending a finished word when a breakable character arrives, before appending a wide character that stands as a word of its own, and after the loop before the leftover word. Each site tests `lineWidth + width > MaxWidth && lineWidth > 0f`. If that holds, it calls the static `TrimEndSpace`, appends '\n', and in the first two cases resets `lineWidth` to zero. The condition and the trim-then-newline sequence are identical each time. I want to fold them into one instance method that takes the builder, the current line width and the width to be added. It returns whether it broke the line, and callers reset `lineWidth` on true. It has to be an instance method because it reads `MaxWidth`. I'd rather return a bool than pass `lineWidth` by ref, because the final call after the loop ignores the width and can simply drop the result.

The negated guard must stay exact. The early return is `lineWidth + add <= MaxWidth || lineWidth <= 0f`, so a width exactly equal to `MaxWidth` still fits, and an empty line never breaks, even for an overlong word. `TrimEndSpace` disappears, so any other callers need a check. A test should pin the output for words that fit exactly, overflow by a little, a single overlong word, wide characters and trailing spaces before a break, and it should match the current output.